When a star ranking server reply comes back with a failing status, the handler only logs a warning and marks the reply handled. Listeners such as the UI never find out a request failed, so they can wait forever or show stale data. Failures should reach listeners as an error event.

The status-error handler stores the failing status in ErrorStatusCode, where -1 means the reply had no Status field. It logs a warning with the status and the connection type, switches on the connection, and returns true, so the service manager treats the reply as handled. Nothing tells the rest of the star ranking code that anything went wrong. Anything waiting on the star ranking event dispatcher, probably a loading state or a panel, never gets a signal.

I'll dispatch StarRankEventType.error through mStarRankEventDispatcherHandler right after the log and before the switch. That way every connection type sends it, including the missing-status case, and I don't need a dispatch in each branch. ErrorStatusCode is set before the dispatch, so listeners can read it. I'll update the summary so it says the error event is dispatched. Listeners for the error type still need a look to confirm they react sensibly. A test should feed a failing status for each connection type and check that exactly one error event fires and that the handler still returns true.